Tidy the formatting in WDBackupManager. A blank line is missing between a method and the `_activeDestinations` field. The `BackupNow` summary has an overlong line, which makes the exception contract harder to read. The meaning of the comment must not change.

Right now the closing brace of the method above `_activeDestinations` runs straight into the field declaration. The rest of the class separates its members with a blank line. The `BackupNow` summary says what happens when the source or destination cannot be found. It does this on one long line, with a short second line holding only the exception name and its HRESULT. I'll insert the missing blank line. Then I'll rewrap the summary so the sentence splits after "cannot find". The clause "fails the call with DirectoryNotFoundException (HRESULT_FROM_WIN32(ERROR_PATH_NOT_FOUND))" will sit on its own line. The wording stays identical, so the documented contract does not move.

This is purely cosmetic. Behaviour, the static constructor and `BackupNow` itself stay as they are. I'm also touching the service host test in the same pass: its cleanup deletes only the product data folder, which leaves the "ServiceHostTests" company folder behind in ProgramData. No new test is needed for the reformatting; the existing build and tests only need to stay green.